This input component needs one place that builds the inner input's CSS classes, covering base colours, placeholder, size, border, shadow, state and padding. Padding must be right when a prefix icon, a suffix, both, or neither is present, so text never sits under an icon.

The component already has padding helpers that depend on Size, such as BasePaddingClass. TextInput builds its class string with a chained conditional, and there the prefix always wins: an input with both a prefix icon and a suffix icon gets only PrefixPaddingClass. I don't want that here, because this input can show something on each side at once. So I switch on the pair (PrefixIcon.HasValue, HasSuffix) and map all four cases, including PrefixAndSuffixPaddingClass for the case where both are present. HasSuffix probably covers more than a suffix icon. I need to confirm what it checks, and confirm that PrefixAndSuffixPaddingClass, PrefixPaddingClass and SuffixPaddingClass exist with sizes that match.

Any part can be empty, for example a blank InputStateClass, so I drop whitespace-only entries before joining. That way no double spaces end up in the class string. The markup still needs a look so the input element actually uses InputClasses. Tests should check that each of the four prefix/suffix combinations picks the right padding for each Size. They should also check that empty parts are skipped and that the fixed base classes come first.